Two helpers in the racing scripts have bare names that hide their purpose. One is the goal's check that every checkpoint has been passed, and the other is the UI's tick-count-to-time formatter. Give each a name that says what it does, without changing any behaviour.

In cs_Goal, OnTrigger code adds a lap only when the other collider is tagged "Player" and bo_() returns true. bo_() returns true only if every cs_checkpoint entry has bo_Check set, and in that case it clears them all for the next lap. An empty array always passes. In cs_UI, text_(int) splits a tick count into three two-digit fields at 99 ticks per second. It is called for the running time, for each finished lap, and for the clear screen's totals. Neither name says any of this, so callers read as noise. I am renaming bo_ to bo_AllChecked and text_ to text_Time, which keeps the existing type-prefix convention. I am not restructuring either method.

Both are private, so I update every call site: the single condition in cs_Goal and all the text_ calls across cs_UI's clear states, the running timer and the lap recording. I should still search the project for any SendMessage-style string references that would miss the rename. Nothing else changes, so existing behaviour is what a test should confirm. That means a lap counts only after all checkpoints are set, and a formatted lap time matches its previous output.